The default volume setup writes the save-format version number into volume slots 2 and 3. The result is a volume of 10 today, but only by coincidence. Bumping the save version would quietly change default volumes or push them out of range. The defaults should be independent of the save version.

Right now the initialisation writes SAVE_VERSION directly into Data.Volumes[2] and passes it to SetVolume for slot 3. The voice channel then gets SAVE_VERSION / 10.0f. The comment says 10 gives 1.0, so this works only while the version happens to be 10. Volume entries are meant to stay in 0..10 through the volume menu item, and slot 2 bypasses SetVolume entirely. A future version bump would therefore leave an out-of-range value there with nothing touching a channel to expose it. The save version is a format marker and has no business defining loudness.

The fix is to use the literal 10 in both places and keep the two paths as they are. Slot 2 is still a direct write and slot 3 still goes through SetVolume. I'll also update the comment so it states 10 / 10.0f, that is 1.0. This fits the wider cleanup where array sizes now come from CRuntimeState.NumVolumes and related constants. A test should check that a fresh state has Volumes[2] and Volumes[3] equal to 10 and the voice channel at 1.0, whatever SAVE_VERSION is.